The shapefile import into CAD, both the direct call and the queued-command variant, still takes the old GIS layer type. The GIS library now hands out a different layer type, so the import no longer lines up with the layers that other code creates and reads. Importing should accept the current layer type. Callers also need a way to decide how the field-selection form is shown.

Today both ImportShapes and ImportShapesAsCommand take a ValneBex.GisVer.Layer2. Elsewhere the layer type is moving to ValneBex.GisVer.Lay. ObjDat.LayToObjDat now takes Lay and builds ObjDat from each VerObj. The shapefile exporter also creates and fills Lay objects. If these two entry points keep Layer2, any caller holding the new type cannot import, and the path into LayToObjDat probably stops matching. I'm switching the parameter type instead of adding overloads or a conversion, because the rest of the stack is making the same move and a shim would keep two layer types alive. The other parameters stay as they are: nameFilter, cadObj, zdName, CadlayerName. Their defaults stay too.

I'm also adding a using for GalvaLia. I'm adding a public ShowFun delegate that takes a System.Windows.Forms.Form, so the caller decides how the field-selection window opens. Call sites that pass Layer2 to these methods still need a look. A test should import a point layer and a polygon layer through the Lay-based path. It should check that points come in as DBPoint and that polygon geometry is closed. It should also check that only the fields named in nameFilter reach the extended data, and that all of them do when the filter is null.